The generated Equals overrides for Ebx data types such as GoalsData convert every CString field to string before comparing. That is noisy and inconsistent with how other fields are compared. CString fields should be compared directly, and two instances holding the same text must still count as equal.

Today GoalsData.Equals casts each CString field to string before applying ==: Title, Goal0 to Goal2 and Value0 to Value2. Non-string fields like LibraryId and ImageId in GameplanData are compared directly. The same pattern repeats in GameplanData, HintStruct, TeamVTeamValues and the panel data types. The casts exist only to get text equality instead of instance equality. If CString's own == compares by content, they are redundant and just clutter every generated comparison.

I'll drop the casts and compare the CString values directly across all these types, rather than writing a helper or calling string.Equals. This only works if CString's == and != really compare by content, so I need to confirm that before relying on it. Null handling also needs a look, because a null CString on either side must behave sensibly through the operator. Comments in HintStruct and the panel data that describe "casting" become inaccurate and probably need rewording. Tests should pin down a few cases: distinct CString instances with equal text are equal, different text is unequal, and null fields compare without throwing.